Vertex deduplication in the polygon model is locale-dependent today. Its lookup keys are built from the X, Y and Z floats formatted with the current culture, so their text varies with the machine's locale settings. STL loading and saving also use the current culture. The behaviour should be identical on every machine, whatever its regional settings, because STL numbers always use dot decimals.

Vertices are deduplicated through a string-keyed dictionary. The key is the X, Y and Z components joined with commas, and each float is turned into text with a plain ToString(), which follows the current culture. Under a comma-decimal locale, a value like 1.5 becomes "1,5". The key "1,5,2,3" can then be read as different coordinate splits, so distinct points could map to the same key and wrongly merge. The key text also varies from one machine to another. The comment warns that the key built when vertices are added must be built exactly the same way as in ContainVertex2. Otherwise later lookups for the same point miss.

I am switching both key builders to CultureInfo.InvariantCulture together so they cannot drift apart. I am keeping the string key instead of keying on the Vector3 itself. That is the smaller change, and float equality semantics stay as they are now.

The STL parser and writer get the same invariant-culture treatment. I still need to check for other ToString or Parse calls on coordinates. A test should run under a comma-decimal culture and assert that nearby points stay distinct and that identical points still deduplicate.